When someone other than the record's creator updates a CourierServiceProvider, the creator-admin check is skipped whenever the config lookup comes back as an empty list rather than null. That empty result should be handled the same as "no config found", so the ownership and admin check still runs.

In the CourierServiceProvider update path, when UpdatedBy differs from the old record's CreatedBy, the code asks DTO.Config for an entry keyed on the updater. Only if that result is null does it go on to fetch UserData for the original creator, checking CustomerAdmin privileges and active, non-deleted status. DTO.Config probably returns an empty list when nothing matches, not null. In that case the null test fails and the whole permission block is skipped, so the presence of a config entry is never the real deciding factor.

The fix is to treat null and empty the same way: the block should run when cfg is null or has a Count of zero. Several sibling models make the same correction at the same time. Some invert the test, others return early only when the list is non-empty, so each needs its polarity checked. A test should cover three cases: DTO.Config returns an empty list, it returns null, and it returns a non-empty list. The first two should reach the UserData check and the third should not.